The deep-link test confirms the branch parameters arrive on the first page, but it never checks that the page actually shows anything. It should also confirm that the start-up page shows its single image as visible, so a blank splash screen during link routing gets caught.

Today DeepLinkParametersReachInitDataPageAndRoutingEndsOnTheSignInPage reads App.MainPage inline, passes it straight to Field to pull out branchIOInitData, and asserts on the parsed link values. After that it waits for TELMELINWebAppPage. Nothing checks the visual state of that first page. If the image were hidden or missing, the test would still pass.

I'll keep the main page in a local variable, initData, so I can use it both for the field read and for a new check. That check casts the page to IElementController, takes its Descendants, filters them with OfType<Image>, calls Single and asserts IsVisible. The check runs inside Phone.Get, because element state should be read on the app's thread, the same way the main page is read in this test. Single is deliberate: it fails if there are zero images or more than one, so the page's layout is pinned down too. The filtering needs System.Linq in the usings. The check has to run before the wait for the next page, while the init page is still MainPage.